Several UI handlers hold values in locals with vague names such as str, flag, text and name2. Examples are the dimension-style combo box text handler and the dual-dimensions checkbox handler. Readers have to trace each assignment to learn what the value means. These locals should have names that say what they hold, and behaviour should not change at all.

In the dimension-style handler, str holds the combo box text. That raw text goes to mediator.setName on every keystroke. Then str is trimmed and compared with the stored workspace dim style name using equalsIgnoreCase, and the text turns red when they differ. In the checkbox handler, flag is just the checked state passed to setShowDualDimensions. I'm renaming these to dimStyleName and showDualDimensions, which is a rename only. The order of calls stays the same: setName still gets the untrimmed text before the trim, the comparison still uses the trimmed value, and the insideChange guard is untouched. I considered pulling the trimmed value into a second variable. I'm not doing that, because reassigning the one local keeps the control flow identical and keeps the rename purely mechanical.

The same cleanup applies in sibling UI classes. isModifying, nameAccepted, dofText, adapterText and entityText replace flag, text and name2 there. No test should change. Any existing test of the red and black coloring and of the mediator calls should still pass unchanged.